Picking the rebroadcast voice transmission type in the data/voice settings does not end up as rebroadcast enabled in the saved plan. The "voice" and "voice only" frame types are the same frame but are treated as two different ones. Both names should mean one frame, and the saved plan should match what the user picked.

Right now the TDMAFrameType enum has Voice as its own member between VoiceOnly and Rebroadcast. DataVoiceSettings calls the voice-only frame "Voice", but the code treats it as a separate value. That is why the check that decides whether to offer the "D" option has to exclude both VoiceOnly and Voice. Every member after Voice also sits one position higher than it would if the two were one. Code that turns a selection or a stored value into a frame type by its numeric position probably lands one member off. That would explain the rebroadcast voice choice not being saved as rebroadcast.

I'll make Voice an alias, set equal to VoiceOnly, with a doc comment saying it is the name DataVoiceSettings uses. That keeps the name that callers use and makes both names the same value. The "D" check then only needs to compare against VoiceOnly. Rebroadcast and TdmaAll each move down one numeric value. Any place that persists or casts these numbers still needs a look to make sure it expects the new values. A test should select transmission type index 1 in the data/voice form, press OK, and check that the plan's Preset/Rebroadcast node reads GeneralParamEnabled.